Inlet data defined on structures is not exported. The "Input Inlets" worksheet carries no per-structure inlet rows. The analysis payload gives a structure no HEC-22 inlet details: inlet type, grate type, longitudinal slope, grate width and the connected pipe. A grate inlet on grade, such as the one on MH-2, should appear in both outputs so the inlet analysis reflects the model.

Today the workbook test checks structures, connections, storm water controls and rational method runoff. Nothing checks the "Input Inlets" sheet, and the payload test looks only at manhole inletDetails, not at HEC-22 inlet data. I need to write inlet rows into "Input Inlets". For MH-2 the expected row reads "Grate Inlet", "On Grade", "Default", then the numbers and the P-30 grate. The payload's structure "101" needs a "hec22" object whose enum integers map to the Grate inlet type and P30 grate type, with longSlope 100.0, grateWidth 0.6 and a connected item reference to "501". I'll take the enum values from the generated hec22 types rather than hardcoding strings, so the test stays tied to the schema. The workbook shows grate width as 600 while the payload holds 0.6, so the unit conversion must be right on each path.

The rational method runoff data row moves from row 2 to row 3. That probably comes from a header or units row shared with the new inlet sheet layout. I still need to look at that sheet's header writer. The tests should pin the full inlet row text, the CA-1 runoff row at its new position, and each hec22 field in the payload.